When the stadium gains enough exp to reach the next level, the player should see the stadium level-up dialog on MyPage. Once it is closed, the stadium's detail should show the new level. Today this path is not exercised, and the dialog probably does not open in the player at all. We want the level-up flow to work end to end, from the debug menu's stadium button through the dialog, and we want a test that shows it does. The stadium level-up is the player's feedback for progress, so a broken flow goes unnoticed.

The player's scene table already lists StadiumLevelUpEffectUI under "Global", but not StadiumLevelUpDialog. When MyPage tries to show the dialog after the exp update, the Global scene probably has no class for it, so nothing appears. I am adding Selsatia.Common.StadiumLevelUpDialog to that list next to the effect, so it loads with the other global overlays. Registering it in the scene table fits how the other global dialogs are handled. A special case in MyPage would not. Other files, most likely the handling of cheat_command UPDATE_STADIUM_EXP on the server side, still need a check that the exp really reaches the next level's start.

The only client request that raises stadium exp is the debug menu's stadium button. So the test first switches the server through the DebugUrlSelectScene, then returns to MyPage, opens the debug menu again and taps mStadiumLevelButtonUI. It waits long enough for the level-up effect and dialog, then takes a screen.

The test should pin down three things. First, the screen after the tap contains StadiumLevelUpDialog with its mNumberSpriteUI directly beneath it. Second, after tapping mCloseButton and holding the stadium building, mStadiumDetailDialog's mNeedExpUI reads the "level max" text, because the new level is the last one. Third, on that final screen the dialog is gone, so Shown returns empty. One edge case I have to handle: output holds several screens. I search for the dialog from the first "screen: " onward, and I use Shown, which reads only the last screen, for the closed state.